Encrypting with an optional signing key is handled twice, once in EncryptData and again in the file-based encrypt method. Each one decides on its own whether to sign the data before encrypting it. The two copies can drift apart. The goal is one place that defines "sign if a key is given, then encrypt", so both public methods behave the same and later changes only need to be made once.

Right now EncryptData and the file variant each hold the same conditional. If signKey is null the raw bytes are used; otherwise the bytes go through Sign(data, signKey, true), and the result is passed to the private Encrypt(data, recipients). In the file variant this sits inside a separate local before the write. The duplication is small, but the signing rule is part of what "encrypt" means here. I'd rather the private Encrypt own it. So I'm giving Encrypt a CPrivateKey signKey parameter, and it signs first when the key is non-null. Both callers then just pass signKey through. The other option would be a separate helper like SignIfNeeded that both callers invoke, but that still leaves two call sites that have to remember to use it.

The order matters. Signing happens before the existing null/empty check. Sign with null data probably fails its own way, so that case still needs a look to see whether the error changes. Tests should check that with a null key the output decrypts to the original bytes. With a key, the decrypted payload should be the signed form, and it should match across both the byte and file paths.